When signing a node fails with a CryptographicException, the error is logged twice: once inside the per-node signing step and again where the exception is turned into a LocalException. The per-node entry is also misleading. Its text says the failure happened "después de agregar la firma", even when computing the signature is what failed. The regular path also behaves differently from the customs (Adu) path, which simply lets the exception through. I want each signing failure logged once, by the caller that wraps it. Both signing paths should behave the same, and the documentation should say where the logging happens.

Today FirmarNodo wraps everything after its opening DebugFormat call in a try block. The body builds a SignedXml on the element, sets the private key, reference, KeyInfo and the RSA-SHA256 signature method, computes the signature, and appends the result to the node. The only catch is for CryptographicException. It writes an ErrorFormat entry, "FirmarNodo[ERR] después de agregar la firma={0}", and then rethrows. Its summary says the exception is logged there and rethrown so that Firmar can convert it into a LocalException. FirmarNodoAdu runs the same steps with no catch at all and leaves the conversion to Firmar_adu.

The problem is mostly one of logging and consistency. Firmar is where the exception becomes a LocalException, so it is the natural place to log it once, with context about the whole operation. Logging it inside FirmarNodo as well produces a duplicate entry. That entry's wording is wrong too: the catch covers ComputeSignature, and a failure there happens before anything is appended to the node. Because the catch only rethrows, it changes nothing about control flow. Removing it therefore leaves the outcome the same: the same exception type propagates out of FirmarNodo, and the node is left untouched when signing fails before AppendChild.

I could fix the message text and keep the catch, but that still leaves two log entries per failure and keeps the two paths different. Dropping the try/catch lets FirmarNodo match FirmarNodoAdu and gives one clear owner for error reporting. I keep the step comments and the DebugFormat calls, so successful runs log exactly what they do now. Only the indentation of the body changes. I also rewrite both summaries. FirmarNodo's will say the exception reaches Firmar, which logs and wraps it. FirmarNodoAdu's will just say it follows the same steps and that Firmar_adu does the wrapping.

One thing I have to confirm before relying on the new summary is that Firmar really does log the CryptographicException before wrapping it. If it only wraps, removing this catch would lose the error from the logs, and Firmar would need a log call in its handler. The same applies to Firmar_adu for the Adu path, though that path is unchanged. Other exception types were never caught here, so their behaviour is the same as before. If cert.PrivateKey is not an RSA key usable with SHA-256, the failure still surfaces from ComputeSignature as before and now just travels straight up.

A test should make FirmarNodo fail, for example with a certificate whose key cannot do RSA-SHA256. It should then check that the caller of Firmar receives a LocalException and that exactly one error entry is written for the failure. It should also check that the node has no Signature child afterwards. A success-path test should confirm that the Signature element is still appended as the node's last child.